An employee who lacks analytic accounting rights, such as the Marc Demo user, cannot see his own leave requests in the leaves screen. The leave type lookup points at the analytic account model, which he may not be allowed to read. Leave lists should work for ordinary employees whatever their accounting rights.

Right now the model name constant for leave types, LeaveTypeKey, is set to "account.analytic.account". A doc comment explains that it shares its value with the analytic account model name. So every leave type lookup probably reads analytic accounts. Once the server keeps that model to analytic accounting users, an employee outside that group probably gets an access error and sees no leaves. The fix is to point LeaveTypeKey at "hr.holidays.status", the real leave type model, and drop the comment that describes the old sharing. I don't want to add rights or special-case the error on the client. Any code that counted on the two values being the same still needs a look.

The test signs in as admin and sets ir.model.access record 16 to the group "analytic.group_analytic_accounting". It then opens the leaves screen as demo and checks that txtStartDateValue contains "2020-04-06 03:30:00". A finally block sets the group back to false so the other tests are not affected. The test relies on record 16 being the analytic account rule, and that is worth checking.